A JPush custom message with missing, non-JSON, or incomplete extras makes the Android notification receiver throw and can crash the app. Such a message should be tolerated instead: the receiver should log the problem and keep going, so that one bad push payload does not take the app down.

In the MESSAGE_RECEIVED branch of NotificationReceiver's OnReceive, I read intent.Extras and take the "cn.jpush.android.EXTRA" string. I then build an Org.Json.JSONObject from it and call GetString for "Param" and "Data". The comment already says this throws if the extras are missing or not JSON, or if either key is absent. Nothing catches it, so the exception escapes the broadcast receiver. A null Extras bundle would also fail before the JSON step.

I'll wrap that whole block in a try/catch on System.Exception. I'll log ex.Message through Log.Debug, tagged with nameof(NotificationReceiver). I'll catch broadly rather than only JSONException, because the failures mix null references and JSON errors, and none of them should crash the app. Switching to OptString would handle missing keys but not bad JSON or a null bundle, so it doesn't cover enough. Title and Content aren't used after extraction, so the other branches don't change. A test should send MESSAGE_RECEIVED with no extras, with malformed JSON, and with a missing "Data" key, and check that OnReceive returns normally.